A gift code that has already been redeemed can be redeemed again after the game is quit and relaunched, because the fact that it was used does not last across launches. After a restart, entering a used code such as WELCOME100 should show "This gift code has already been used." and not grant the reward again.

The existing gift code test covers one session. It checks the expired and invalid messages and that CurrencyManager.CurrencyAmount ends at 200. Today the used-code state probably lives only in memory, so a relaunch forgets it and the code pays out twice. The wording in the test says the server remembers a used code, so I want the redeemed state kept on the server side and checked on every redemption. Keeping it in local prefs would survive a restart, but the server should be the place that decides. The change to the redemption path is in other files, and I still need to look at how the server-side redemption handles a repeat code.

In the test, after the in-session checks I quit and restart the game through GameHarness. I go back through Settings to giftCodeButton, type WELCOME100 into codeInputField, tap checkBtn, and assert the "already been used" toast. The restart is the key step. Without it the test would pass on in-memory state alone.